When several processing bundles fail together, each recorded error file's message also includes the source text of every earlier bundle in the loop. Each error entry should hold the shared base message plus only its own bundle's source document, so the error entries are accurate and readable.

Right now the loop over processingBundles appends each bundle's "Source Document:" block to msg itself and then passes msg to the ErrorFile constructor. Because msg is reassigned on every pass, the Nth ErrorFile gets the base text followed by the source text of bundles 1 through N. That is wrong attribution, and the messages grow longer with every bundle. The fix is to build a per-iteration string from the unchanged base msg plus the current item's ToErrorString() and pass that instead. Resetting msg after each pass would also work, but it is more fragile. Keeping msg read-only inside the loop makes the intent obvious.

A null item still throws at item.ToErrorString() before the `?? new ProcessingBundle()` fallback is reached. I'm leaving that behaviour as it is here. A test should use two or more bundles and assert that each ErrorFile's message contains its own source text and not the others'.